Times returned for licenses currently in use ignore the requested time zone and come back as raw stored UTC values. Other time-returning queries convert stored ticks in a way that depends on the server's local time zone. Callers asking for a given zone should get times expressed in that zone, regardless of server settings.

The currently-in-use query builds a `LicenseInUse` straight from `new DateTime(ticks)`, so the `timeZone` argument is never applied to it. The overdraft, denied-checkout and component check-in/out queries do call `TimeZoneInfo.ConvertTime` on a `DateTime` built from ticks. That value has `Kind` Unspecified, and `ConvertTime` treats an unspecified time as local time. So the result shifts with the machine's own offset unless the server happens to run on UTC. The ticks are stored as UTC, so the right call everywhere is `ConvertTimeFromUtc`, which treats unspecified input as UTC. I'll switch all of these sites to it, not only the one that lacked conversion.

For the test, I'll take bob's currently-in-use PKG checkout in UTC. Asking again with a custom fixed UTC+9 zone must return exactly nine hours later. A fixed-offset zone has no daylight saving rules, so the expected difference is exact.